Framing code can today ask only whether a host type has layers. It cannot list a host's compound-structure layers with their position relative to the core. It also cannot tell which Revit parts, after the host is divided into parts, came from which layer. The sheathing and assembly work needs both. It must pick out the sheathing layers of a host, and it must group the host's parts by their source layer. A host whose type has no compound structure should give an empty result rather than fail.

At present this utility class has helpers such as IsWithoutLayers, which only counts the layers of a HostObjAttributes' compound structure. The layer info class already carries Layer and LayerIndex. I am giving it three flags: inside the core boundary, exterior of the core, and the structural-material layer within the core. To fill them I resolve the host's type through host.Document.GetElement(host.GetTypeId()). If the host, the type cast or the structure is null, I return an empty list. I read GetFirstCoreLayerIndex and GetLastCoreLayerIndex once and compare each layer's index against them. IsStructuralMaterialIndexInCoreBoundary holds only when the index equals StructuralMaterialIndex and also lies in the core range.

For binding parts to layers I considered matching on geometry, for example using the bottomToTop direction to order the parts across the thickness. I chose to read DPART_MATERIAL_ID_PARAM, because a part takes its layer's material. That is simple and deterministic. The catch is that two layers with the same material cannot be told apart. By design each part goes to the first layer with that material, so later layers with the same material get none. A part with no material parameter, or with a material that matches no layer, is dropped. I keep bottomToTop in the signature so geometry can refine the grouping later. For now it goes unused.

Callers such as GetSheetingLayers probably depend on the layer order being the structure's own order, from the exterior. Tests should cover:
- a type with no compound structure gives an empty list;
- core flags are correct for layers before, inside and after the core;
- the structural flag is false when the structural index lies outside the core;
- a part with a duplicate material lands only on the first matching layer.